In SetCheckedItems the variables strI2 and strS give no hint of what they hold, so the matching of saved accounts against list-box items is hard to read and review. The same routine in related account-selection dialogs has the same problem. I want clear names that say these are account names, with the behaviour left unchanged.

SetCheckedItems walks every saved MailAccount and every AccountsListBox item. It keeps the last non-empty AccountNameLong in strI2. It takes the item text, cuts it at " (default)" when that marker appears past position zero, and puts the result in strS. When the two strings are equal it checks the item. A comment already warns that an account with an empty name reuses the previous value in strI2 and may tick the wrong item. That is a real quirk, but fixing it would change behaviour. This is a naming pass only, so I leave the logic as it is and only reword the comment to use the new name.

I'll use savedAccountName for the carried name and itemAccountName for the stripped item text. The sibling dialogs use the same loop under the names tmp/temp and AN. I'll give them the same savedAccountName naming and rename their dialog and account locals to match, so the three copies read alike. There is nothing new for a test to pin down. Existing behaviour should hold: default accounts still match after stripping, and a blank saved name still reuses the previous name.